The ticket popup shows held-ticket counts in the wrong slots. Counts are placed by the order of keys in the user's tickets map, not by which ticket each key belongs to. So if a user holds only the fourth ticket type, its count lands in the first slot. Each slot's label should show the count for its own ticket, whatever else the user holds.

Right now `UpdateAvailableTicketCount` walks the keys of the user's tickets map and switches on the loop index. The first key goes to `ticket1Count_`, the second to `ticket2Count_`, and so on. Keys past the fourth are dropped. That only works when the map holds every ticket type, in slot order. A user who has just bought the fourth ticket and holds no others has a one-key map, so `ticket1Count_` gets the fourth ticket's count. I'll match each key against the slot meta ids instead, `ticket1MetaId_` through `ticket4MetaId_`, and write to the label of the matching slot. Keys that match no slot are skipped, and empty keys stay ignored. This uses the ids the popup already keeps, so it doesn't rely on map ordering.

Matching needs those meta ids filled in first. `AdjustLabels` probably sets them, so I need to check that. In `initView` I'll call `AdjustLabels` before `UpdateAvailableTicketCount`. The comment above the loop needs rewording too. The test should remove tickets 2_11_1 through 2_11_3 and buy the fourth ticket. It then checks that `ticket4Count_` reads "1" and that `ticket1Count_` still reads "6", so the first slot is not overwritten with the fourth ticket's count.